The first tab of the traverse adjustment form, for the open (branch) traverse, should work like the other tabs. It should open an observation file, compute, report the grade, write the FH01.TXT report beside the input file, and save the data back out. Its file layout is the connecting-traverse layout without the closing lines: a known start point with height, one orientation point, then the station rows. A saved file should reproduce the input and end with a "（支导线）" marker. Without this, open traverses cannot be handled in the tool.

The test helper `Run` writes an observation file. It selects the tab, opens the file through the `Dialogs` stub, clicks compute, and returns whatever FH01.TXT ends up beside the input. It never saves, so the save path of any tab goes unchecked. For tab 1 the form needs open, save and close handlers, plus grade handling for ComboBox1CS. The grade table already lives in the ComboBox3CS handler. Instead of copying it a third time, I will let that handler also handle ComboBox1CS. It will read `sender.Text` and pick Label1DJ or Label3DJ by sender. The shared `_gradeName` and `_precisionDenominator` fields still follow whichever box changed last. Button3Close's handler can take Button1Close as well.

For the test, `Run` gains an optional `saveAs`. I pass it to `Dialogs`, which probably has to learn to answer the save dialog with that path; that still needs a look. When `saveAs` is given, the test clicks the tab's Save button. The save handler shells out to notepad after writing, and I need to check how that behaves under the test harness.

The new case uses grade 5 and passes "C,3511800.000,455850.000" as the known line, which becomes the orientation point. With N = 3, the open handler reads N + 1 = 4 rows, matching `Rows`. The test should pin the grade text "一级导线" and the report coordinates for P1, P2 and B. It should also pin the saved file line by line. Because the open handler passes coordinates through `Val`, "3512000.000" comes back as "3512000" and "45.000" as "45". The row block follows unchanged, and the file ends with "（支导线）". This round trip fixes the layout the open and save handlers agree on.